In the side-by-side property comparison window, switching the sort mode (for example categorized versus alphabetical) on one grid leaves the difference highlighting wrong or stale on both grids. Scroll syncing can also crash when either tree has no selected node. After a sort change, differences should be marked correctly again, and scroll syncing should never throw.

When the PropertySort of the selected grid differs from the other, the handler copies the sort mode across and calls SyncAutoScrollPosition. Nothing refreshes the difference markers, even though the trees are probably rebuilt in the new order. The per-tree TreeTagData kept in each PropertyTree's Tag therefore probably still describes the old layout. I'll clear the tag data on both trees with ClearTreeTagData and run FindAndMarkAllDifferences again before syncing the scroll, so the sync works on fresh state. A full recompute is simpler and less fragile than trying to remap the old markings. SyncAutoScrollPosition itself reads treeSrc.SelectedNode.Bounds and treeDst.SelectedNode.Bounds without checking, and its comment openly admits a null SelectedNode throws. Right after a re-sort, the selection may well be gone. Without a selected node in each tree there is nothing to align rows against, so returning early is the honest choice rather than guessing a position.

There is also the node predicate that reads TreeControl.Tag. It currently returns true when either node1 or node2 is null, so a missing counterpart gets the same answer as real matching data. I'll make both null cases return false, so only two real nodes can satisfy the check. I still need to confirm how its callers read that result. Tests should cover three cases: a sort change followed by correct difference marks, a scroll sync with no selection that does not throw, and the predicate called with a null node that yields false.